The shared enumerations in ClassConst (bet type, bet method, nagashi type), the window size type on Torrelin36TabWindow, the display type in ExpectColumnSearchCondition and the check-horse type in CMN now use one new set of member names. The expect-column window still refers to the old members, so it no longer builds. It needs to use the current names for every value it already passes: window sizing, choosing the page to show, marking check horses, and turning a reporter's betting-method code into bet type, method and nagashi. What the window shows and which tickets it produces must not change.

This window uses shared enums in several places. In setup it calls u36tWindow.WindowReSize with a SizeType before it captures the inside area for the browsers. When it loads column data it compares the current condition's DispTypeID with one display type, and for a match it shows HtmlList[0] and records the reporter ID. After navigation it calls CMN.SetCheckHorseImage with a check type. Most of the uses sit in the big switch on the housiki code, which sets syurui, hosiki and nagashi for each group of codes and then fills the opnData lists.

The problem is that the old member names are gone. Code elsewhere already uses lowercase members such as SikibetuType.win, show and bracket, HousikiType.normal and nagasi, and NagasiType.none. HorseDetailSearchCondition.Type uses Nomal, Detail and Training. This file still names TANSYO, HUKUSYO, UMATAN, BOX, NAGASH, SANRENPUKU_1TOU and similar, so it no longer compiles. A short-term alias layer that keeps the old names would hide the fact that the project now has one vocabulary. I will instead map each use here onto the matching member and leave the parsing logic alone.

The mapping is mostly mechanical. TANSYO becomes win, HUKUSYO becomes show, WIDE becomes quiPlace, UMAREN becomes quinella, UMATAN becomes exacta, UMAREN_OVER becomes trio and SANREN becomes trifecta. BASIC becomes normal, FORMATION becomes form and NONE becomes none. UMATAN_1ON and UMATAN_2ON become first and second. SANRENPUKU_1TOU and SANRENPUKU_2TOU become axisOne and axisTwo, and SANRENPUKU_1TOUTATE becomes multi1. For the window, OMIT becomes bg_702_notab, RACE becomes Nomal and the check type NORMAL becomes All.

A few of these need care because the names no longer read the same way. The old BOX member maps to nagasi, and the old NAGASH maps to box. That is, the groups for codes 0610 to 0613, the 0819 to 0821 family, and 0813 to 0817 now set hosiki to nagasi, while the 04/05/06/07/08 group around 0822 to 0824 sets box. I have to confirm this against what each old member meant, not against how the new names look. Otherwise the two swap and the purchase side gets the wrong bet method. SANRENFUKU_FORM and SANRENTAN_FORM both become place1_2. I should check whether the new NagasiType really treats those as one value, or whether 0813 and the 0814 to 0817 codes are meant to differ. The RACE-to-Nomal change matters too, because it decides whether the first HTML page is shown or the "Column" plus reporter ID page is looked up.

Only the identifiers change. The control flow stays as it is: which codes fall into which case, the umatan branch that keeps the written order while wide and umaren put the smaller number first, the null slots in opnData, and the '|' pairing for 0816. The equality check on syurui in the umatan branch has to use exacta, or the ordering rule would silently stop applying. Other files that use these enums are being moved to the same names as well. The Purchase screen's SetPattern call and its Sikibetu checks, and the Odd window's controls, are already moving.

A test should build a reporter line for representative codes and check the resulting triple. Code 0201 with housiki 0101 should give win, and with another housiki, show. A 06 code should keep "7-3" as written, and a 05 code should give "03" and "07". Code 0610 should give first, 0613 second, 0702 axisTwo with other 07 codes giving axisOne, 0812 first, 0818 multi1 and 0821 second. Each should carry the expected hosiki. A second check should confirm that the Nomal display type shows HtmlList[0] and sets raceInfoKisyaID from the header.